In RefreshableLootBehavior's Update, and in the other prop behaviours, the locals have opaque names like num and ptr. That makes the tick-throttling and prop lookup hard to read. Give them descriptive names while keeping the behaviour exactly the same.

Update in RefreshableLootBehavior first throttles itself. It runs its body only when the object's instance ID modulo 12 matches the current world tick modulo 12, which spreads the work across ticks. It then looks up the Prop through tryGet with propHandle and PropPrototypeId, returns if that is null, and copies data.refreshable.storedAmount into outputSlot. The interval lives in a local called num and the prop pointer in ptr. Neither name says what it holds, so anyone reading has to work out that num is an update interval.

I am renaming num to updateInterval and ptr to prop. The same throttle pattern recurs in the recycler, pipe maker, machine maker, research node and pipe-sphere behaviours, so I apply the same names there and keep the vocabulary consistent. I am not pulling the throttle into a shared helper or constant, because that goes beyond a readability pass. The interval stays 12 here. Since this is purely a rename, there is no new behaviour to test. The code should compile, and existing behaviour, including the null-prop early return, stays unchanged.